The SetAcceleration setters in the particle emitter classes name their cast local `target1`, which says nothing about what it holds and reads too much like the `target` parameter. It should get a name that says it is the emitter, so these setters are easier to read and compare across emitters.

In ParticleEmitterOuterRectangle, SetAcceleration casts `target` with `as` into a local named `target1`. It then assigns `acceleration_`, orders `acceleration_` and `initialSpeed_`, and halves `halfWidth_` and `halfHeight_`. The rectangle, plane, point and circle emitters each have the same setter shape with the same `target1` local, so I'm renaming it to `emitter` in all of them. The name then says what the object is and no longer echoes `target`. Summary comments that mention `target1` by name, in the rectangle and circle files, need the new name as well.

This is a pure rename. Field writes, ordering calls and halving are untouched, and so is the behaviour when `target` is the wrong type: `as` still yields null and the next line throws. I'm not changing that here. Existing tests on emitter loading should pass unchanged. A check worth pinning is that after loading, the ranges are ordered and the outer rectangle's half-extents are halved as before.